The WCF client classes in ZenlaVel.PS.Wcf.Client expose constructors that take an endpoint configuration name. On .NET (not .NET Framework), the WCF client never reads app.config, so these constructors cannot work there. The library should build for both targets, and on .NET it should offer only constructors that can actually work.

Each client, such as SecurityRegistrationContractClient, UserServicesClient and BKServicesClient, has constructors that take an endpointConfigurationName and pass it to the base client. These depend on endpoint settings in app.config, which the .NET WCF client library does not read. On a modern .NET target they either fail to compile or fail at runtime, probably depending on which WCF package version is referenced. The parameterless constructor and the Binding/EndpointAddress overloads stay on both targets, so callers on .NET set the binding in code.

I wrap the config-name overloads in each client in `#if NETFRAMEWORK` and add a short comment explaining why. I keep them rather than delete them so that .NET Framework callers who configure through app.config are not broken. Marking them obsolete would not help, because the base overloads may not exist on .NET at all. Every generated client needs the same guard, so I apply it across all of them. Callers that build for .NET still need checking for any use of these overloads. A test should check that the project builds for both targets and that the Binding/EndpointAddress constructors still work.